The harbour tests reach Nantucket by poking the game state directly: they set the last-visit date and the current city, call OnEnterHarbor, and switch the level by hand. A real player never takes that path, so the tests can pass while the actual route into the harbour is broken. They should enter the harbour the way a player starting a new game does.

Right now InHarbor calls Play.Start. It then sets LastCityVisitedTime to a year before CurrentTime, sets CurrentCity to Nantucket, calls DBUtils.OnEnterHarbor so the taverns get rosters, and switches LevelManager to the Harbor level before running ten frames. That reproduces what I believe the game does on arrival, but it skips the menus and character creation. It also relies on my guess about the order in which those calls happen. If the start flow changes or stops leading into Nantucket, these tests would not notice.

Instead I'll drive the player through scripted commands. It waits past the splash and closes the release notes. It clicks NewGame and types a captain name "Ah". It picks and assigns a trait and spends points on hunting and sailing. It clicks Tutorial to uncheck it and presses Play, then waits 14 seconds for the intro. I'll keep the script in a static array so it reads as one sequence. The waits are the fragile part: if the intro gets longer, the tests land before the harbour. The existing harbour assertions should then check what a fresh game really shows: the taverns stocked on first arrival and the Harbor level loaded.